After the move to the updated state-machine and engine libraries, the Game120 in-game shop controller no longer compiles. It still uses the old state status values, casts state machines to a base type that is no longer the right target for looking up a state by id, and refers to free-spin types whose short names now resolve ambiguously. The controller should build against the new libraries with no change to shop behaviour: character idle, unlock, level-up and page-switch animations must gate and time exactly as before, since players see these sequences directly.

The controller drives the shop's character scenes and page node through their state machines. In the module-lock path it resends "idle_closed " unless the active state's "win" child is in the old Waiting status. In the unlock path it sends "idle" only when "idle_closed " exists and is in the old Finished status. The level-up and page-switch sequences cast the node's StateMachine to BaseStateMachine and call FindStateById. They then read the EnterAction of "level_up", "page_{mod-1}_{mod}" or "switch" as an AbstractIntervalAction and use its Duration, falling back to 0, to size an EmptyIntervalAction between the sends.

The breakage comes from the library update. StateStatus now exposes a different set of values, and other components in this same move go from Active to Entered. The type that carries FindStateById and that a StateMachine should be treated as is now BaseState; one component changes its local from StateMachine to BaseState. The free-spin types also now collide with a same-named type brought in by one of the file's existing usings, probably because the engine namespaces were reorganised. Game144's shop feature has the same collision.

For the statuses, I map the old values onto the new lifecycle. Finished becomes Exited. In the lock path I also compare against Exited in place of Waiting. I want to check this mapping against the new enum's documentation before relying on it. The comment above that check talks about the "win" state "waiting", so if the new library has a closer equivalent, the comment or the value may need adjusting to keep the "don't cut the win animation short" intent. I keep the null-conditional chain, so a missing active state or a missing "win"/"idle_closed " child still falls through as before. A null status compares unequal, which means "idle_closed " is still sent and "idle" is still not sent.

For the casts, the smallest fix is to change the `as` target to BaseState. Rewriting the timing to read durations some other way would also work, but it would alter how the pauses are computed. With the `as` cast, a machine that isn't a BaseState still yields a zero-length pause instead of throwing. FindStateById's result is still dereferenced without a null check before `.EnterAction`, so a missing state id would throw just as it did before. I leave that alone here.

For the ambiguity, I add file-scoped using aliases inside the namespace that pin FreeSpinsGroup and FreeSpinsInfo to ReelEngine.NetAPI. That keeps every existing reference unchanged. Fully qualifying each use would scatter edits through the file. I apply the same aliases in Game144's shop feature, and aliases of this kind probably belong wherever else these or similar names such as BonusResult and BonusRound now clash. Other components also need the Active→Entered rename, component-name constants and a View-versus-Scene property rename, so the whole project should be rebuilt to find the remaining call sites.

A test should pin the gating. "idle_closed " must not be resent when "win" is in the gated status, and must be resent otherwise. "idle" must be sent only when "idle_closed " has exited. The pauses in the level-up and unlock sequences must equal the EnterAction durations of "level_up", the page transition and "switch", and must fall back to zero when the enter action is not an interval action.